Two problems in the document manager need fixing. First, deleting a document removes its payment records (règlements) by looking them up only by document number. It should match on both document type and number, so that payments belonging to another document with the same number are left alone. Second, the batch line-update path should refuse to run when a parent document is in use, as the single-document paths already do.

When a document is deleted, the transaction starts by deleting the F_DOCREGL rows that helper.GetListReglementsFromDocument(numeroDocument) returns. That helper takes only the number. A piece number can exist under several DO_Type values, so I think the lookup can catch payments of an unrelated document. I will query repoRegl.GetByWhere directly on DO_Type = @DO_TYPE AND DO_Piece = @DO_PIECE, passing typeDocument cast to short. This is simpler than changing the helper's signature, which other callers probably use and which still needs a look before anyone touches it. A test should create two documents with the same number but different types, delete one, and check that the other keeps its payments.

In the line-list method, checkDocIsInUse is a parameter, and I need to confirm what it currently gates here. When it is true, each distinct (TypeDocument, NumeroDocument) pair among the non-null lines should go through documentHelper.GetDocumentThrowExceptionIfNullOrInUse. I will use a Tuple so that Distinct compares by value and each document is checked once. This runs before the nomenclature conversion and before the transaction opens, so a locked or missing document throws before anything is written. Null entries are skipped, and an empty list checks nothing. Tests should show that a batch touching a document that is in use throws and writes nothing, and that the check is skipped when the flag is false.